The `MeasurementInfo` type's comparison, hashing, equality, printing and averaged-acquisition properties read their data through short, meaningless field names. It is not clear which field is the measurement index, the wavelength, the cuvette, the solvent, the DLS data and so on. One existing comment even calls the wavelength "temperature". Other parts of the calculation code now use the descriptive field names on the record, and this code has to follow them. The goal is to make these members readable and consistent with the rest of the codebase without changing ordering, equality, hashing or any computed value.

Today every structural member of `MeasurementInfo` goes through fields named `ko`, `kp`, `kq`, `kr`, `ks`, `kt`, `ku` and `kv`. The averaged properties reach into `ks.kb` for the DLS acquisition array. Nothing in those names says what they hold. The record declaration defines internal backing fields `_measIndex`, `_wavelength`, `_cuvette`, `_solvent` and so on, with public accessors such as `measIndex`, `wavelength` and `cuvette`. The `ToString` format string already prints "measIndex", so `ko` is plainly the measurement index. `kp` is a double that the ordering comment calls "temperature", but in declaration order it is the wavelength. That comment is simply wrong, and it misleads anyone reasoning about sort order.

My plan is to point every member at the descriptive backing fields: `CompareTo`, both `Equals` overloads, `GetHashCode(comp)`, `ToString`, `Acf` and the six averaging properties. The mapping follows declaration order: `_measIndex`, `_wavelength`, `_cuvette`, `_solvent`, `_dls`, `_sls`, `_els`, `_pressurization`. `ks.kb` becomes `_dls.acquisitions`. I still need to confirm that the DLS data type exposes its acquisition array under that name. I'll also fix the ordering comment and the `ToString` comment so they talk about measIndex and wavelength.

I'm reading the internal fields, not the public accessors. The existing code already reads fields directly, which avoids property calls in hot comparison paths and keeps the generated shape the same. Going through the accessors would also work, but the record's own structural members use the backing fields, and staying with that keeps this file in line with the neighbouring types. Those types likewise now reference `TimeIndex`, `TemperatureIndex` and similar names.

The semantics must not move at all, and a few details need care. Ordering stays measIndex first, then wavelength, then cuvette, solvent, dls, sls, els and pressurization. The wavelength comparison keeps its three explicit branches, and NaN falls through to the generic comparer. The typed `Equals` still treats two NaN wavelengths as equal so that it stays reflexive. The comparer-based `Equals` still uses plain ==, so NaN is unequal there. I'm not touching that difference. Hashing must keep mixing fields in reverse declaration order with the same constant and shifts, and every field used by `Equals` must still appear in it. Otherwise equal infos could hash differently. The `_cuvette` field's type is changing to `SampleContainer` elsewhere. That type therefore needs the same `CompareTo(other, comp)`, `Equals(other, comp)` and `GetHashCode(comp)` members that the old cuvette type had, and I should check that it does.

The acquisition-based properties keep their edge behaviour. `Acf` returns an empty curve when there are no acquisitions, because the reduce step throws on an empty list. Otherwise it averages over the shortest common prefix. The scalar averages divide by the acquisition count, so an empty array yields NaN rather than an exception. Only the path to the array changes.

Tests should pin the behaviour, not the names. They should check that sorting a set of infos orders them by measIndex and then by wavelength. Two infos built from identical values should be equal and hash equally under both the typed and comparer overloads. An info with NaN wavelength should equal itself under typed `Equals` but not under the comparer overload. Changing any single field, such as solvent or pressurization, should break equality. `ToString` should include the measIndex. The averaged temperature and intensity properties should match hand-computed means over a few acquisitions and give NaN for none. `Acf` should truncate to the shortest curve and return an empty array when there are no acquisitions.